Two problems in the agent config form. Pressing OK before any tree node has been picked fails instead of saving and showing the Status page. Also, toggling a page's Enabled box twice on screen loses the second toggle. Both actions should save and display correctly.

UpdateContent captions the panel with treeView1.SelectedNode.Text, and its comment warns that it must not be called while no node is selected. checkService calls UpdateContent("StatusSettings") directly, so pressing OK on a freshly opened form, with nothing selected, fails at that point. I want checkService to select the StatusSettings node first. That fixes the null case and also makes the caption and the tree selection match the page on screen, which the Status caption check in the test relies on. Guarding against null inside UpdateContent would hide the crash but would leave the caption and the tree out of step with the page. I also need to update the comment to describe this new rule.

The Enabled checkbox handler saves and then calls loadProfile. That creates new control instances but does not redraw the panel, so the page on screen is probably a stale instance and a second click on it is not saved. switchProfile already reloads and redraws, so I'll make it public and have the handler call it. The tests should check that OK with no selection saves and leaves the Status page captioned "Status". They should also check that checking and then unchecking on the page on screen saves false and disables the advanced and scheduler pages.